The reply analysis edit screen's generated base controller does not build. It is spread over several source files, and each one declares the same class on its own. Some members are declared in more than one piece, other pieces refer to members that no piece declares, and some files import namespaces they do not need. I want the pieces to compile together as one controller class. Each member should be declared exactly once, and every member the pieces use should exist. The screen's behaviour must stay the same, including how the assessments grid builds its rows.

Today this file declares ReplyAnalysisEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ReplyAnalysisEditModel>. At least one other file declares the same type in the same namespace, also as a non-partial abstract class. The compiler rejects two non-partial declarations of one type. Until every declaration agrees, nothing else in these pieces can be checked.

The root cause is that the class was split across files without being marked as split. The fix is to add partial to every declaration: this one, the one with the action methods, and the grid-label piece. Each declaration keeps the same base class and accessibility.

Merging the pieces creates a second problem. Members that lived in two pieces now collide, and members that a piece refers to must exist somewhere in the merged class. The action-method piece currently overrides ViewName, returning "~/Tendering/Replies/ReplyAnalysisEdit.cshtml", and ScreenCode, returning "ReplyAnalysisEdit". Those overrides come out of that piece. I still need to confirm that exactly one declaration of each remains in the merged class with the same values. The CreditViewAction key prefix depends on ScreenCode, and every render path depends on ViewName.

The missing members go into a new partial piece:
- the tool bar enum
- the button, div, field-set and context-menu fields the other pieces name
- the init-action and perspective state
- the hooks that the derived controller overrides, kept abstract so the derived class supplies them
- the grid init and row creators that the other pieces call

I prefer this to editing the existing pieces until they stop referring to those members. Rewriting them would drift from what they are meant to do, whereas adding the declarations keeps every existing piece as it is.

In this file I also trim the imports this piece does not need: the AspNet, MetaMap, DocumentsManager service, Customization, Authentication service, Expressions.Interface and Mvc.Translator namespaces. The other pieces get the same cleanup. Some of those namespaces probably do not resolve against the referenced assemblies, and an unresolved using is enough to break the build. Removing them does not change behaviour, because nothing in this piece relies on them.

In the assessments grid, I construct _rowCreatorFnc explicitly as a new MVCViewGridRowCreator<ReplyAssessmentModelValueNode> around the existing lambda, instead of relying on the implicit conversion from the bare lambda. The two forms are equivalent. The explicit one makes the delegate type unambiguous and matches how the row creators in the new piece are written. The lambda body stays the same: each cell's HeaderId still matches a header column added earlier, cells are added in header order, and the detail button still comes from InitializeDetailP3GenElement.

Rows are still built lazily from Model.ReplyAssessments, one call per item with its row index. The model collection therefore still has to be set before this method runs.

A test should first pin down that the project builds with all pieces together. It should then check that ViewName and ScreenCode return the values above. Rendering the assessments grid should produce one row per ReplyAssessments item, with the user, date, status and detail-button cells under their matching headers. Finally, a derived controller should still be forced to supply the abstract hooks.